When a dump file holds a record whose insert query cannot be built, the central insertion should leave that file where it is and still go on to process the files queued after it. One bad record must not stall the whole drop box.

Right now `GetQuery` runs outside the try block, and it swallows its own failures: its inner catch is empty and its outer catch only logs. A record that cannot be turned into SQL therefore comes back as an empty or partial query. `IsSuccess` is set to true only inside the branch that deletes the cache file, so a file that never gets deleted leaves `IsSuccess` false. That probably makes the worker treat the queue as stuck, so the files behind it are held back. I want `GetQuery` and the query reader to rethrow. I also want the call moved inside the try, with an empty `CommandText` skipped. A failure then sets `IsSuccess` false just for that record, and `IsSuccess` is set true once the file has been handled either way. The broken file survives for inspection while the loop keeps going. Because that file stays in place, the rescan would enqueue it again and again, so I guard the enqueue with a `Contains` check.

The test writes a file whose found record carries an empty value, which is probably enough to break query building. It writes a healthy file after it and runs `Central` until the healthy file is gone. It then asserts that the broken file still exists, and it cleans that file up before asserting so a failure leaves nothing behind.